The protected view-element fields of the generated controllers, such as the recommendations grid on the dynamic company profile controller, are declared inside the individual generated partial files. They should each be declared exactly once for their class, so that no member is defined twice and the controllers still build and behave the same.

Right now this part of DynamicMyCompanyProfileControllerGenerated declares two protected fields itself. One is the MVCViewDiv _frmMainFormTblFormContainerTrContentRowTdLeftColumnDivRecommendationsPerspective and the other is the MVCViewGrid _grdRecommendationsGrid. They sit just above the initialization code for RecommendationsGridElement. The same pattern appears elsewhere: the RUES dialog part of this class, HomeControllerGenerated and BusinessIndicatorsControllerGenerated each carry their own element fields, and some also carry ScreenCode or ViewName overrides. If the declarations are gathered into one other part of each class, any copy left behind becomes a duplicate member and the build breaks. So I drop the two fields here instead of keeping them and deleting the other copy. That keeps this file as pure initialization logic.

The initializer still reads and assigns both fields, so the other declaration has to keep the same names, the same types and protected access. The lazy null checks probably rely on the default null, so nothing may initialize them eagerly. I still need to confirm that the other declaration exists before I remove these. A test should check that the project compiles and that calling the recommendations initializer populates both fields exactly once.